Several view models read the "ID" navigation parameter through an explicit string cast, even though the parameters indexer probably already yields a string. The casts add noise and may trigger redundant-cast warnings. The reads should be plain, with navigation behaving exactly as before.

Today `IsNavigationTarget` and the navigated-to handler in the online MC view model read `navigationContext.Parameters["ID"]` with a `(string)` cast. The settings view models do the same when they set `MCManagerClass.Instance.CurrentDriveInfo.Name`. If the indexer returns a string, the cast does nothing, and it hides the real type from a reader. I am dropping the cast rather than switching to an `as` conversion or a helper. An `as` conversion would suggest the value might not be a string, and a helper adds indirection for a one-token fix. This only compiles if the indexer really returns a string, which I still need to confirm.

Null handling should not change. A null "ID" was assigned through the cast and is assigned without it. `_myMC.Name.Equals(selectedMC)` still returns false for null, and the settings views keep their `!= null` guards. I should search for any other `(string)` reads of "ID" so all of them match. A test should check that navigating with a drive name still selects that drive and that a missing ID behaves as before.